Loading a visual set from a dash-separated string can crash partway through when one of the parts is neither "*" nor a whole number. Slots handled before the bad part keep their new values. A malformed string should instead be rejected as a whole, so the visual set is never left half-applied.

The method splits the string on '-'. It only proceeds when the number of parts equals VisualSetColorMax plus VisualSetTypeMax. It then calls ResetVisualSet and walks the parts, treating "*" specially and passing everything else to Convert.ToInt32(text, 10). That call throws on non-numeric text and on values that do not fit in an int, and nothing in this method catches it. Because the reset and the earlier slot assignments have already run by then, the set ends up partly changed. Wrapping the loop in a try/catch would still leave it half-applied.

So I want to check the whole input before ResetVisualSet runs. I'll add that check to the existing length condition using Array.TrueForAll. Each part must be "*" or must pass int.TryParse with NumberStyles.AllowLeadingSign and the invariant culture. That keeps signs but rejects whitespace, thousands separators and overflow, and all of those make the later conversion throw. The comment that warns about the throw then needs rewriting. Tests should feed a string of the right length with one bad or out-of-range part, and confirm that nothing throws and the current set is unchanged. A valid string should still load as before.